The device class carries several redundant constructs that code-inspection tools keep flagging: the GUID fallback in the constructor assigns `_guid` inside the very expression that is assigned to `_guid`, authorization-completed event arguments sit in throwaway locals, and the channel returned by the factory is cast explicitly. These warnings clutter the code and hide real issues. Clean them up so the code reads plainly, without changing how devices, GUIDs, authorization events or channels behave.

In the constructor, when the incoming `guid` is `Guid.Empty`, the true branch of the conditional is `_guid = Guid.NewGuid()`. That assignment yields the new value, which is then assigned to `_guid` again, so the inner assignment does nothing. The branch only needs to produce `Guid.NewGuid()`. The result is the same: a fresh GUID for a device that has not been saved yet, and the stored GUID for a device loaded from the DB.

There are two places that build `AuthorizationCompletedEventArgs` into a local and pass it straight to `OnAuthorizationCompleted`: the exception handler, which sets `Message` and reports failure, and the early return when `_isDeviceInitialized` is already true, which reports success. Passing the new instance directly keeps the constructor arguments, including the success flag, and keeps the order of `Message` being set before the event fires. The early `return` after the event stays where it is. The same kind of inlining applies elsewhere, for example the device-creation helper that returns the result of `factory.CreateDevice` directly.

The `(Channel)` cast on the result of `Factory.CreateChannel` is only safe to drop if that method's declared return type lets `var channel` still be added to `_channels` and used for `Init`. I still need to check that signature, and possibly adjust it alongside this. There is no behavioural change to test. The build must succeed, and a device created with `Guid.Empty` should still get a non-empty GUID while a supplied GUID is kept.